Several methods of DateRangeCollection use local names that say nothing: flag, num, range1, range2, index1 and index2. Remove, RemovePeriod, RemoveRange, ReplaceAt, the Count getter and the merge step of normalization are all hard to follow because of this. In particular, the split logic depends on which range is the span being taken out and which is the stored one, and the names do not say. I want these locals renamed so each method reads plainly, with no change to behaviour or to the public surface.

Today RemoveRange builds a DateRange from the two dates and walks Ranges from the end toward the start. For each stored range that intersects it, the method sets a flag, removes the stored range, and, unless the new range fully contains it, adds the leftover pieces to a separate collection. Those pieces go in whole when the stored range sticks out on both sides, or as only the right or only the left part otherwise. After the loop the pieces are appended and the flag is returned. Remove and RemovePeriod call it, run Normalize and pass the flag back. ReplaceAt does the same split for a single-day range built from this[index], then appends the new date. The Count getter sums the per-range counts. The merge step in Normalize folds Ranges[index] into Ranges[index - 1] when they intersect.

The problem is readability only. range1 and range2 force the reader to track which is the span being cut out and which is the stored range. That matters because the comparisons are asymmetric: stored start less than span start, stored end greater than span end. A mix-up while reading would suggest a bug that does not exist. flag hides that it means "something was removed", and num hides that it is a count.

I'll rename by role. In RemoveRange and the two public wrappers, the bool becomes removed. The constructed range becomes span and the stored one existing. In ReplaceAt the single-day range becomes removed, since it is the day being taken out. The loop counters become rangeIndex and pieceIndex. The loop counter can't simply be index there, because the method parameter already uses that name. In Count, num becomes count. In the merge step, Ranges[index] becomes later and Ranges[index - 1] becomes earlier. The min/max choice still picks the smaller start and larger end whichever way round they are, so naming by position does not claim anything about their order.

The code suggests another option. ReplaceAt duplicates RemoveRange's split loop almost word for word, and it could call RemoveRange instead. I'm not doing that here. RemoveRange is protected virtual, so routing ReplaceAt through it would let a subclass override change ReplaceAt's behaviour. That is a semantic change, and it deserves its own review rather than riding along with a rename. The same goes for pulling the three-way split into a helper. Keeping this to local names means no signature, no virtual dispatch and no ordering of Ranges changes.

The edge cases are the ones the names now make visible. When existing starts before span and ends after it, both pieces are kept, with OneDay trimmed at the cut points. When existing starts on or after span's start, only the right piece survives. Otherwise only the left piece survives. When span contains existing, nothing is kept. The pieces are still added only after the backward loop, so the loop never revisits them, and the existing comments about that and about the merged range staying sorted still hold. Nothing outside these methods refers to their locals, so no other code needs to change.

Since behaviour must be identical, tests should pin down the current results rather than anything new. Remove in the middle of a multi-day range should leave two ranges. Removing the first or last day should leave one shorter range. A period covering several ranges should drop them entirely. Remove of an absent date should return false, and of a present one true. ReplaceAt should move a single date out of a range and add the new one. Count should match the number of days. Adding overlapping periods should merge to one range with the earliest start and latest end.